After the avatar falls, the pass-others screen breaks the next run. The run keeps getting forced to end, and the scene stops moving. The rank label also jumps straight to its final value instead of counting down over about a second. After a fall, the run should end exactly once, two seconds later. The next run's rank should visibly tick down rival by rival.

In the `FailedRunning` handling of `UIPassOthers`, every frame spent there calls `Timer.AddDelayFunc(2f, ...)`. A fall that lasts a couple of seconds therefore queues a pile of delayed callbacks. They keep firing after the state has moved on, zeroing `SceneMoveSpeed` and calling `ChangeRunState(RunState.End)` in the middle of the next run. I'd rather not guard the callback with a flag, since the queued callbacks would still outlive the state. Instead I'll poll: compare `Timer.GetSysTimeSinceStartUp()` against `m_curStateStartTime` and end once two seconds have elapsed. I still need to confirm that `m_curStateStartTime` is reset on every state change. If it is, leaving the state simply stops the check, and nothing stale remains.

The second bug is in the rank countdown. `m_curShowingPos` falls from `m_fromPos` toward `m_toPos + count`, yet the clamp tests `>=`. That is true from the first frame, so the label snaps to the target. The clamp must be `<=`.

The test should do three things. First, fall and wait past two seconds, then set up a pass from 10 to 4 with one rival behind and one ahead. Second, sample the label each frame and check that the distinct values are exactly No.10 down to No.5. Third, assert that `SceneMoveSpeed` is still 2, proving that no leftover End fired.